The pause menu's system tab has fallen out of step with the reshaped options model. The options pages are now Video, Enhancements and Audio, and the bar-style rows are now of a Volume kind, but the tab still lays out and draws pages as Display, Language and Theme, with Slider rows. The options screen needs to lay out and draw correctly again. The tab also needs three things on the other pages: the save page's title centred, neighbouring save pages sliding in beside each other, and the title style's dark box behind each page.

Right now the options box width comes from a switch on the page. Controls spans from ChoiceLabel to ControlsRight. Display and Audio span from OptionsLeft across the volume bar's width. Every other page spans to the widest value name, or to ControlsRight when the column scrolls. HasChoices treats Language and Theme as the pages that show a scrolling choice list, and FirstChoice picks the first visible row from the cursor, clamped with Math.Max(0, …) so short lists don't go negative. Row placement and drawing treat OptionKind.Slider rows as bars. Those rows get the bar image's extra height and a 32 pitch instead of ListPitch, and they are drawn as a label with a bar rather than as centred text.

The options model has been renamed underneath the view. The pages with choice lists are now Video and Enhancements, and the kind that carries a bar is OptionKind.Volume. This is part of a wider renaming alongside the rest of the move, such as ControlKind.Button and the image calls' color argument. So I'll follow the new names rather than add compatibility shims. I also drop Display from the bar-column case. Only Audio carries volume bars now, so any other page should size itself by its widest value, or by ControlsRight when it scrolls. Keeping a bar-width box for a page with no bars would clip or pad it wrongly.

For the save page I want small helpers rather than inline arithmetic in the draw routines. SavesTitleCentre takes SavesTitle.X plus half the width of whichever title image applies, SaveTitle when saving and LoadTitle otherwise, so the centre follows the image actually drawn. SlidingPages draws the old and new slot pages side by side through SlotPanel. The shift is slide.Direction times the panel width. The old page tweens from 0 to −shift and the new one from shift to 0, so a later save arrives from the right where its arrow points, and an earlier one from the left. Both use the existing SlotPage with the panel as the clip, so nothing bleeds past the panel during the move.

Box draws the dark panel behind the current page at the page's alpha, using DrawPanel around a band:
- List uses TitleListBox.
- Options uses its box shifted by OptionsShift, so the panel tracks the same geometry the rows use.
- Saves uses the slot panel's rectangle.
- Rename uses NameBox.
- Theatre uses a band whose height grows with the item count times ListPitch.

Any other page yields null and draws nothing, which is better than guessing a rectangle. Alpha converts as alpha / 255f, so a fully faded page draws no box.

For edge cases, a choice page with no rows still gets a width through DefaultIfEmpty(0), and a Theatre list with no items gives a band that runs only from TheatreTitleTop to TheatreTop plus the padding. A slide with Direction 0 would draw both pages in place. That is probably never produced, but worth a look where slides are made. The call sites that use these helpers, and any other switch on OptionsPage or OptionKind in the project, still need checking against the new names.

A test should pin down four things:
- HasChoices is true for Video and Enhancements and false for Audio and Controls.
- Only Volume rows take the bar height and the 32 pitch.
- The Audio box spans exactly the volume bar's width from OptionsLeft.
- The slide offsets at the tween's ends are 0 and −shift for the old page and shift and 0 for the new, assuming MenuTween.Value interpolates between its two ends; that is probable but worth confirming.